The device polling service is unreliable when parameters are added to or removed from a device while polling is running. The shared parameter list per device can be read and changed from different threads at once, so a pass can throw or see an inconsistent list. Separately, stopping the service normally is reported as a failure, because cancelling the polling wait ends the loop with a cancellation exception that falls into the generic error path. Parameter edits during polling should be safe, and an ordinary stop should be reported as a success.

Each device model holds a `Parameters` list. The removal path calls `RemoveAll`, and the add path checks `Any` and then calls `Add`. Both probably run from UI or caller threads. Meanwhile the polling loop orders devices by `Parameters.Any(p => p.IsVisibleInChart())`, and the status probe takes `Parameters.FirstOrDefault()`. These all run on the same `List` with no synchronization. Enumerating while another thread mutates can throw "collection was modified" or read torn state. The add path also has a check-then-act race that can insert a duplicate id.

I'll guard every touch of a device's `Parameters` with `lock` on the list instance itself. The accesses are short and the list is already the shared object. That avoids a new lock field per model and any change to the model type. A concurrent collection would change the type that other code probably depends on. `ConcurrentBag` doesn't preserve the "first parameter probes the device" ordering that the existing comment relies on. For the add path, the existence check and the `Add` go under one lock so they happen as one step. The probe copies the first element inside the lock and uses it outside, so the lock isn't held across network I/O. I still need to check the rest of the project for other readers of `Parameters`, such as chart code, that would also need the lock.

For stop, the comment makes the cause clear: the cancelled timer wait throws `OperationCanceledException`. I'll catch that before the general `Exception` handler, clear `_isStarted`, and return true, matching the normal exit path. Tests should cover two things. Adding and removing parameters concurrently with a running poll must not throw, and duplicate ids must not appear. Starting and then stopping must return true and leave the service not started.